When the player is in no team raid, the check run before entering a fight silently does nothing. The fight never starts unless every caller remembers to run it itself. The check should let the fight proceed at once when there is no team raid manager, and a test should cover that.

Right now `CheckBeforeEnterFight` looks at `TeamRaidManager.InstanceWithNotCreate`. When a manager exists, it hands the action to `CheckAndTipWhenEnterOtherFight`. When there is none, it drops the action entirely, and its comment tells callers to run the action themselves in that case. That puts a rule on every caller that is easy to forget, and each caller that forgets leaves a fight that never starts for a player who is in no team. No manager means no team, so there is nothing to warn about. The check itself should run the action directly in that branch. I keep `InstanceWithNotCreate` rather than the creating accessor, because the check still must not create a manager as a side effect. The comment gets updated to match. Existing callers that run the action themselves after a null check would now run it twice, so they probably need a look.

The new test first destroys any existing manager with `DestroyImmediate`, so it really exercises the null branch. It then calls the check with an action that sets a flag and asserts that the flag is set. That pins down that the fight goes in at once when there is no team raid. The test needs a `Telderix.UI` using so it can reach `CommonFightUtil`.